The avatar customiser's colour wheels do nothing. The window already has wheels for the two body colours, but nothing fills them with colours or reacts when one is picked. The eye and pattern colours have no wheel at all. Players therefore cannot recolour their avatar from this window, even though the colour chart already defines the available colours. Each wheel should offer the colour chart's colours. Picking one should set the matching colour (body 1, body 2, eyes or pattern) on the local avatar's look and show it on the viewer avatar straight away, so it is saved with the rest of the look when the window closes.

The customiser already handles patterns: it looks up a def, calls SetLook with a lambda that writes the def's id into the AvatarInfo, then asks ViewerAvatar to refresh. Colours have nothing like this. m_colorWheel_Color1 and m_colorWheel_Color2 are public fields that nothing in the open path touches. On the wheel side, UIColorWheel can only report a Color through onColorSelected when SelectColor gets a button, and it has no way to build buttons from data. A bare Color is also not enough, because the look stores def ids such as colorBody1DefID, not colours.

I will give the wheel a way to build one button per chart entry from a button prefab, parented under the ring menu's item group. The wheel will also remember the index of the picked button as well as its colour. The customiser can then map that index straight back into the ColorDef list it passed in. I considered finding the def by matching selectedColor against primaryColor, but two defs could share a colour and float comparison is fragile. Index lookup is exact because the buttons are built in list order. I also considered four near-identical handlers, one per field. Instead, one SetupColorWheel helper takes a setter lambda, the same way SetLook already works. I will add two more wheel fields, for eyes and pattern, and call the helper for all four when the window opens, before ShowMenu.

There are some edge cases. A wheel that is not wired in the window prefab should be skipped quietly, so the helper returns on null. The window can open many times, so the wheel's Setup must build buttons only once. Guarding on an existing button list covers that. onColorSelected is assigned, not added to, so reopening does not stack handlers. Only buttons created by Setup get a real index. Any button placed in the prefab by hand would leave selectedIndex at -1, so every wheel's ring should be populated only from the chart. After a pick I call ViewerAvatar.UpdateColorsFromInfo. I still need to check that it exists and refreshes all four colours. I also need to check that SetLook marks the look as changed so it is sent on close, which is probably what _lookChanged is for.

Beyond this window, the prefab needs the new wheels and each wheel's buttonPrefab assigned. A test should check that picking the nth button on each wheel writes the nth ColorDef's defID into the right AvatarInfo field. It should also check that opening the window twice does not duplicate buttons.